The printer configuration form uses several names that say something other than what the values hold, and they keep misleading whoever edits it. prevNode holds a logical device name, not a tree node, and it reads like TreeNode.PrevNode, which the form also uses. propName is the logical name of the device being loaded. A local called hardwarePath is the USB discovery object. zposprinterName is the path of the printer-models XML file. I want these renamed, with their comments, to say what they hold, so the rename and update flow is easier to follow. Behaviour must not change.

When a device is selected, the form loads its stored settings, then copies txtLogicalName.Text into a field called prevNode. That value is the old logical name. UpdateValues and SetSOName later use it as deviceNameModifiable, to find and delete the old entry before the new one is written. The handler behind the Apply/Update button does the same copy. Nothing in that flow touches a tree node. The problem is worse because the same handler also reads tvListDevice.SelectedNode.PrevNode a few lines later. Two names that differ only in case, with unrelated meanings, make it too easy to read the wrong one. I will rename the field to previousLogicalName. The comments that explain why it is captured after loading, and why it counts as the old name, will use the new name.

The method that fills the form from the configuration declares a local propName and passes it to ReadProperty on every call: port type, model, the serial, Bluetooth, IP, parallel and USB settings, the print settings, the ZPLSO and non-ZPLSO branches, ReadServiceObjectName, and ReadKioskProperties. Its value is always txtLogicalName.Text.Trim(), so logicalName is the honest name. It is the same method throughout, so I only need to confirm that no field or local called logicalName already exists in that scope, where it would shadow or clash.

The USB search builds a DisCoverUSBPrinter and stores it in a local called hardwarePath. The code then reads hardwarePath.hardwarePathList and fills hardwarePathArray. That makes "hardwarePath" mean the object, one of its lists and a form array, all at once. usbDiscovery names the object for what it does. In the same method, printerXmlPath is set from zposprinterName, which is really the path to RALREVEXPrinters.xml. The place that builds that path beside default.xml gives the matching field defaultvalues. I will rename them to printerModelsXmlPath and defaultsXmlPath. That means the field declarations and the LoadXml call that stops the application on a negative result must change too.

I am keeping this to renames and not restructuring anything. The odd parts stay as they are: the double ReadProperty of constPortName in the parallel branch, the discarded GetHardwarePath and GetHardwareID results, the second read of the cutter, audit-log and notify properties, and the raw index i used in the USB list labels. Changing any of those would mix behaviour changes into a change that should be safe to review line by line. The neighbouring files have the same kind of names, for example portTpeTemp, combortType, add and tempValue, and I want them cleaned up in the same pass so the vocabulary stays the same across the form.

Every reference must move in the same pass, because the fields are private members shared across the form's partial files. The compiler will catch any miss. Comments that mention the old names, such as the one saying the node selected at load time is held in prevNode, will not be caught, so I will search for each old name as text. I also need to check that no designer file, resource or reflection-based code refers to these fields by name. That is unlikely for private fields, but it still needs a look.

Testing should show that the behaviour is unchanged. Loading an existing device of each port type should fill the same controls. Updating a device under a new logical name should still ask about the old name, delete the old entry and leave a single new one. The USB search should still list the same devices and report a missing PID exactly once. Startup should still find RALREVEXPrinters.xml and stop if it cannot be read.